Collecting the transactions of a given type from every loaded CRD file is written out in full in more than one place. There is a dedicated property that gathers MWN transactions, and HasMoneyRecords repeats the same long selection inline for AHP transactions. The two copies can drift apart, and every further transaction type that needs this lookup would bring one more copy. The lookup should be written once and work for any transaction type and record class. HasMoneyRecords must keep returning exactly the same answers for MWN work payments and ad hoc payments.

Right now MwnTransactions flattens every result's hierarchy. It keeps only the groups whose TransactionType equals "MWN", takes their transactions, falls back to an empty sequence when Hierarchy is null, and filters with OfType<Transaction_MWN>. HasMoneyRecords uses that property for the work-based check. For ad hoc payments it repeats the same SelectMany/Where/null-coalesce/OfType chain inline, with "AHP" and Transaction_AHP swapped in. The two copies differ only in the type string and the target class, so it's plain duplication.

I'll replace the MWN-only property with a generic private method that takes the transaction type string and a type parameter T and keeps the same body. Both call sites go through it. I could have added a second property for AHP, but that only moves the duplication around. A generic method also covers later types without new members. I'm keeping the string parameter separate from T instead of deriving it from the class, because deriving it would need a mapping that doesn't exist here.

Behaviour has to stay the same. The null-Hierarchy fallback to Enumerable.Empty stays, so a result with no hierarchy still contributes nothing. OfType<T> still quietly drops transactions of other classes inside a matching group. Because T is unconstrained, OfType works for any type argument. The type string and T are not checked against each other, so a mismatched pair just yields nothing. That is no worse than today. SDN stays a separate property because it takes only the first group's first transaction, which is a different shape. MwnTransactions was private, so there are probably no outside callers. I should still search the file for other uses before removing it.

A test should load files with MWN interested parties that have exploitation records, files with only AHP payments for a party, and files with neither. It should check that HasMoneyRecords returns true, true and false for those cases, and stays false for a party number that doesn't match. It should also include a result with a null Hierarchy, to pin down that the fallback still means no exception and no match.